This part of RootForPointGame, which restores a round in progress and drives the showdown sequence, still calls the seat, turn-bar and pot helpers by their old names: PlayerStartGame, AddChipsImmediately, ShowStateRes, GetDEButton, PlayDEButtonTween, TurnBarAddBetAction and TurnBarPKAction. It also compares against a nested proto enum and passes AnimatePotChange a callback with a parameter. The other parts of the class already use the current API, so the build fails. The calls should match that API and keep the same table behaviour, so the game compiles again and reconnecting players still see the correct table.

This partial of RootForPointGame handles two things. The first is rebuilding the table from a restore result. It marks every charId in playerIdList as playing and replays the sent bets, writing one entry to the turn bar the first time through (guarded by HasShowBigCall). It sets each seat's chip stack without animation and mirrors it to m_3DController.SetSeatJetton. It clears each seat's fold state through UIPointPlayer, then finds whichever seat currently holds the dealer button and tweens the button to result.button. The second is the pkCoroutine state machine. In case 1 it checks GameResult[0].winNoticeType before running the scale tween. When the sequence finishes it starts mGameResultControl and logs each player's compared cards to the turn bar.

The seat component, the turn bar and the pot tween helper have been given new names, and the companion partials already use them. They call ResetGame4Players, IsPlayingNow, MoveSeatTween, SetTurnChip, ResetTable, MoveDToSeat and so on. This file still calls PlayerStartGame, AddChipsImmediately, ShowStateRes, GetDEButton, PlayDEButtonTween, TurnBarAddBetAction and TurnBarPKAction, so it no longer compiles against the rest of the class. I will move every call site to the current names: SetPlaying, UpdateChipView, SetPlayerFold, GetSeatTransform, MoveSeatTween, AppendBetHistory and AppendWinTypeLog. I considered keeping thin wrappers under the old names, but the other partials have already dropped those names. Wrappers would leave two vocabularies for the same actions. Renaming at the call sites keeps the class consistent.

Two spots are more than a plain rename. The win-notice check compares against DominoProto.SC_SUBS_COMP_CARDS_RES.Types.winNoticeType.Nothing, and I will compare with 0 instead. That is only equivalent if Nothing is the zero member of that enum. I need to confirm this in the message definition, and check whether the field is now a plain integer or an enum with 0 as its default. If Nothing were non-zero, rounds without a notice would wrongly play the scale tween and its wait. The other spot is the AnimatePotChange completion, which currently takes a lambda with a transform parameter. The lambda never uses that parameter; it only calls ResizeNameBackground(nowChipCount). The helper now probably takes a parameterless callback, so the lambda becomes parameterless. The resize should still happen only after the chip text finishes changing.

The dealer-button search relies on the getter returning null for seats that do not hold the button. The loop records the index of the seat whose getter returns non-null, then resets every seat's tween. If no seat matches, the tween on result.button starts with no source position. I need to check that GetSeatTransform keeps that null-for-no-button contract, or zhuangJiaInOldList would point at the wrong seat. MoveSeatTween's returned Tween is used without a null check, as before, so it must still return a tween whenever the first argument is true. result.button and every charId also index mGamePlayerList directly, and nothing about that changes.

Other parts of the project may still call the old names. Anything outside RootForPointGame that reaches into the seat or turn-bar API would need the same sweep, and a full build will show any that remain.

The first thing to check is that the project compiles. Beyond that, a test should reconnect into a round in progress and check several things: playing seats are marked, chip stacks show without animation and match the 3D seats, nobody is shown as folded, and the dealer marker tweens from the old seat when one exists and from no source otherwise. A second case should run a showdown twice, once with a winNoticeType of Nothing, where the scale tween is skipped, and once with a real notice. Each line in AllPlayerCmpRes should then reach the turn-bar log, and the name background should resize after the pot count tween ends.